The shared enumerations were renamed: menu statuses, some menu kinds, object types and parameter types now use new spellings. This business-service file still refers to the old member names, so it no longer builds against them. It needs to be brought in line with the new names so the diagram editor compiles again. Its behaviour must stay exactly the same: which context-menu items are enabled for a selection, how CPU units are found among the selected nodes, and how unit parameters are read. This matters because these paths gate cut, delete, copy, reserve and export in the diagram.

Right now this class decides context-menu availability in a switch over MenuKind. It starts from MenuStatus.DISABLE. For CUT it turns ENABLE once a selected node is an IBaseShapeIF, unless it hits the BaseText-on-AbstractQnXPartsNetWork case. DELETE enables for a non-text node whose BizService is not a QnX network, or for a network whose object type is ENGLOGIC. COPY is always ENABLE. BRING_FORWARD, PROJECT_EXPORT and UNIT_RESERVE delegate to the CanChangeOrder, CanExportProject and CanReserve helpers. CUSTOM asks each node's BizService and stops at the first ENABLE. Further down, the file checks ObjectType.CPU_UNIT and ObjectType.CPU to find CPU nodes, and reads ParameterType.UNIT to get an SCParameterUnit.

The enum definitions these names point to have been renamed. MenuStatus now uses Enable and Disable. MenuKind now has Cut, Delete and Copy. The CPU object type is now ECPUUNIT, and the unit parameter type is EPARAMETERUNIT. The sibling business services are being updated the same way, with NetworkType.ENONETWORKTYPE and EETHERNET, PropertyType.EPROPERTYCONNECTINFO, ParameterType.EPARAMETERGOT and ObjectType.EBUSCABLE. So this file is just one of several call sites that no longer compile.

I'm keeping this a pure rename of references. I won't change any logic or add aliases or shims on the enum side. Aliases would leave two spellings alive and hide the rename. The other files are already moving to the new names directly, so this one should too. Members that keep their names stay as they are: BRING_FORWARD, PROJECT_EXPORT, UNIT_RESERVE, CUSTOM and ObjectType.ENGLOGIC. I'll check each against the enum definitions rather than assume.

The one spot that needs care is the CPU checks. The file currently uses two different names: CPU_UNIT where it picks up uiCPUId and iCPUIndex, and CPU in the project-name checks that cast SCObject to SCCPUUnit. Both now map to ECPUUNIT. That is only neutral if the old CPU and CPU_UNIT stood for the same kind of object. The SCCPUUnit casts suggest they probably did, but I need to confirm in the enum definition that there is no separate CPU value left behind. If there were, collapsing them would widen or narrow those branches. I should also check that the casts to SCCPUUnit can't fail for any object that now matches ECPUUNIT.

Beyond this file, the other call sites still need a look. One sibling service assigns MenuStatus.active, which doesn't match the new Enable/Disable spelling. I should check what the enum really defines before assuming everything lines up. MenuKind.CHANGE becoming ChangeUnit elsewhere is a reminder that not every rename is a simple change of case, so each reference needs checking against the enum, not guessing. A full build of the solution is the real check here.

For tests, the build succeeding is the first gate. After that, a test should pin down that menu results don't change. Cut is enabled with one shape selected, and Disable is returned for an empty selection. Delete is enabled for a non-network shape and for an ENGLOGIC network. Copy is always enabled. The CUSTOM loop stops at the first Enable returned by a node. For the CPU paths, a selection with one CPU node should give the same uiCPUId and iCPUIndex as before, and a unit with no EPARAMETERUNIT parameter should still make the reserve check return false.